The test suite has no coverage of the J19 group battle. Nothing checks that a group battle card, once played to its end, sends its result to the server with the right search id, episode number and group points. The flow is easy to break because the formation panel starts the battle itself and sends no start request. I want a test that sets up a group battle card for area 1 and starts it the way that panel does. It should play the battle to the result and then assert what the server received.

The shared stage-battle helpers take a stage id and seed area 1's first card as a plain stage card, category 1. A group battle card has a different shape, with a category, a value and a selectGroup. The Search helper has no way to put one in, and Characters is private, so a test in another class can't load the character art. I'll make Characters public and give Search an optional card string. When the string is present it replaces area 1's card 0 after the normal seeding. That reuses the search flow rather than copying it into the new test.

The battle can't start through the usual start request. The comment says the formation panel (PanelType.GameFormEdit) starts it, and that path isn't in the code the tests drive. So the test does what that panel does. It saves the form with the EP's gameFormBattleType and saves the in-stage data with the EP's search id and episode number. Then it loads PlaySceneType.PreGame. It waits for the game state to reach Play, then for a GROUP_HERO character to appear. That second wait shows the group's heroes, the GroupBattle rows, were actually spawned against the player.

The group battle ends in a result popup whose result prefab is a RaceResultItem, with a reward box inside it. Those prefab references probably aren't wired in the test host. So before calling PlayToTheResult, I set the popup's m_RaceResultGenerator prefab and the reward item prefab by hand. Otherwise the end of the battle would likely fail while building the popup, before the report goes out or the result can be checked.

The test should pin down the request itself. I take the last "resultGroupBattle" command the server received and assert three things. idSearch must be 1 and epNum must be 0, which ties the report to the card that was searched. groupPoint must be 0 for this setup, from the card's selectGroup 1 and a form saved with 1 and 2. If the flow stops reporting, or reports the wrong card, the test fails.